A signed-in user without the Administrator role can still open a system user record and save edits to it. Only Administrator should read and edit system users; AssignUser should still be able to list them. Separately, a user object keeps reporting that it has unsaved changes right after a successful save. Both should be fixed and covered by the existing system-user test.

Today CanGetObject calls ApplicationContext.User.IsInRole("Administrator"), throws the result away and returns true. CanEditObject returns true unconditionally. So the read and edit checks never refuse anyone, unlike the add and delete checks, which the test already confirms reject AssignUser and EditUser. I'll make both methods return true only for Administrator, matching how the other checks read. I'm not adding a new role rule for listing, because UserList is a separate path that AssignUser must keep using. The dirty-after-save problem comes from _roles_yuanshi, the snapshot of the original roles, which is probably what the roles part of IsDirty compares against. It is never refreshed after _projects.Update(this), so saved roles still differ from the old snapshot. Both the insert and update paths need it reset to a copy of _roles, a new list rather than a shared reference.

In the test I'll assert f.IsDirty is false right after f.Save(). Signed in as AssignUser and EditUser, GetSysUser should throw "用户未授权查看系统用户信息！". For the edit check, I first change g.PassWord so the object is dirty and Save probably gets as far as the permission check. It should then throw "用户未授权编辑系统用户信息！". I still need to confirm these messages are the ones raised where the checks fail. The UserList assertion should keep passing for AssignUser.